In the win handling of `SnakeController`, the ground multiplier parsed from the target label sits in a variable named just `x`. That name gives no hint of what the value means when it is logged or handed to the completed panel. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is.

When the snake wins, the code reads the text of the `TextMeshPro` found under the target transform's grandparent. It parses a number from it: character 1 alone for a two-character label, or characters 1 and 2 for a three-character label. Any other length leaves the value at 1. The result goes into `Debug.Log` and into `offerMoneyAmountMulitplierGround` on the `CompletedPanelManager`. All of this is stored in a local called `x`, so a reader has to trace it to its use to learn it is a money multiplier.

I'm renaming the local to `multiplier` at every place it is declared, assigned or read. It is a local, so nothing outside this block depends on it. I'm leaving the misspelled `offerMoneyAmountMulitplierGround` field alone. Renaming it would reach into another class, and that class probably has serialized or external uses that still need a check. There are no logic changes, so the parsing edge cases stay as they are. A test only needs to confirm the multiplier and the log output come out the same for labels of length two, three and other lengths.